Test fixtures that need some windows to stay open across tests, such as the tournament or gang windows, cannot use the shared cleanup routine. They each carry their own copy of its close-everything loop with extra exclusions. The shared cleanup should be able to spare windows of chosen types, so these copies can go.

Today CloseShown takes no arguments. On the UI thread it collects the visible open forms that are not the Pool main window and reverses them so the last opened comes first. It then closes each one with BeginInvoke, sleeping 300 ms between them and swallowing errors. TournamentTests and RaceCalcuttaTests need frmMemTour, and in the second case frmGang, to survive. Because of that, their Dispose methods repeat the whole loop with extra TypeOf checks. I could add a predicate parameter, but a ParamArray of Type keeps the call sites short: CloseShown(GetType(frmMemTour)). Existing callers with no arguments keep working, since kept is then an empty array.

The check uses kept.Contains(x.GetType()), which matches exact types. TypeOf also matches subclasses, so this is slightly narrower. I should probably check that no subclass of frmMemTour or frmGang exists. Both Dispose methods then call the helper. A test should confirm that a kept form stays visible after cleanup while dialogs still close.